Callers that check access to a single DOF record must wrap its ID in a collection before calling the access check. This is clumsy and out of step with the other access checks, which are gaining single-ID forms. The file also carries unused imports.

Right now RestrictDofAccessAsync in DataAccessSecurity only takes an IEnumerable<int> of IDs and a requestorId that defaults to 0. According to its comment, an empty ID set or an administrator skips all checks. Any caller holding one ID has to build an array by hand. The same pattern applies to CheckListForTDFX, Check_Access_School_PeriodArchives and CheckRequestorHasAccessToExecution, and those are getting an int overload that forwards a one-element array. I'll do the same here so the DOF check matches them, rather than re-implementing the single-ID logic. Re-implementing would risk the two paths drifting apart.

The new overload makes requestorId required, because a single-ID call with no requestor seems unlikely to be intended. The existing default on the collection form stays as it is. A test should confirm that the single-ID form behaves exactly like the array form with one element, for both a permitted and a denied ID. The using directives for AppLog.Model, TDS_Utility.Models and the static SystemData import look unused. I'll drop them, but the build still needs a look to confirm.